In the continued first world, the melons the tutorial has the player grow reveal a flea-bot egg. Its fleas stop the melon income, so the later tutorial test can stall or break. The test has to clear that threat before it carries on.

The later-tutorial test continues the first world with JobsWorldEntitiesTests.ContinueFirstWorld. It then taps cell 7,5 five times, talks until TutorialId reaches 90, and grows a melon at 9,5. Growing melons can now reveal a flea-bot egg, which the other tests show too: a melon at 3,4 reveals the egg at 2,6. While the mother plant is hostile, its fleas stop the income. So the steps after that assume a calm world that may not exist. I'd rather have the test deal with the egg the way a player would than reach into state and delete it. It grows a melon at 2,5 beside the egg to end it. Then it loops, bounded at 100 waits of 0.2 s. While the mother is hostile it taps the wrapped cell under the first flea bot, using World.WrapPoint on its position, and keeps going while any EFleaBotEgg remains.

The loop is bounded so that a stuck state fails the assert and does not hang the test. After the loop the test asserts that mother.IsHostile is false. That assert pins the real requirement, which is that the threat is gone before the tutorial flow continues. I still need to check that FleaBots is non-empty whenever IsHostile is true, because the tap indexes its first element.